ApplyGroupSettings in ApertureCommands holds a group's murals, room objects and child groups in locals named list, list2 and list3. Because of those names, anyone reading the method has to trace each local back to where it is assigned before they can follow the branches, including the fallback condition that descends into a subgroup. I'd like the locals renamed so the method reads plainly. Behaviour must not change at all: the same mural and room object become current, lights are ensured as before, and the recursion into the first subgroup happens under exactly the same conditions.

Right now ApplyGroupSettings takes group.Murals into list and group.RoomObjects into list2. It builds list3 from the group's Children filtered with OfType to GroupObject. If list has any entries, the first one goes to PlacementCommand.SetCurrentMural. If list2 has any entries, the first one goes to PlacementCommand.SetCurrentRoomObject, and then EnsureRoomObjectLights runs for the group. When both lists are empty and list3 is not, the method calls itself on the first subgroup. The comment above that branch explains the intent. The condition itself does not, because it is three anonymous names joined by negations.

I'm going with murals, roomObjects and subgroups. Each matches what the local holds and how the surrounding code speaks of it. I also thought about extracting the fallback condition into a named helper, or collapsing list3 into a direct FirstOrDefault on Children. Both would change the method's structure for no real gain. The rename alone already makes the condition readable, and it keeps this a purely mechanical change that reviews quickly. I'm leaving the explicit generic arguments on Any, First and FirstOrDefault untouched, and the query-syntax AddRange as well, even though both are verbose, so the rename doesn't mix with other edits.

All three locals are declared and used only inside this method, so nothing else needs editing. I need to check that every occurrence is renamed, including the ones inside the compound condition and the recursive call. The new names must also not shadow anything in scope. The lambda variable obj and the parameter group (written @group inside the query) are unaffected, so that looks fine. The rest of the class still needs a quick look for fields with the same names, in case a later reader confuses them.

Since nothing observable changes, no new test is needed. If tests already cover this method, they should pass unchanged. Three cases would be worth pinning down if they aren't covered yet: a group with both a mural and a room object sets both as current and ensures lights; a group with neither descends into its first child group; a group with neither and no child groups does nothing.